Metadata lookups through the native ODBC wrapper are unreliable. Listing databases, owners, tables, columns or table relations can return garbage text where the driver reports a NULL, and occasionally corrupts memory or crashes while fetching rows. Cleanup also frees handles in an order that ODBC rejects, so environments may leak. Calling these lookups without a driver name throws instead of simply skipping driver unlocking. These calls should return clean empty strings for NULL values, fetch without corrupting memory, release every handle properly, and accept a missing driver name.

The metadata routines allocate unmanaged column buffers with AllocHGlobal, bind them through SqlBindInternal, fetch rows, and in the finally block free the statement, then the environment, then disconnect and free the connection handle. The unlock helper looks up _unlockFunctionsMap with the driver name as given. Each of these has a concrete fault.

The worst is SqlBindInternal. It passes a local IntPtr indp to SQLBindCol as an out argument. SQLBindCol does not write the length indicator during the call; it keeps the address and writes through it on every SQLFetch. That address refers to a slot that is gone once SqlBindInternal returns, so each fetch writes 8 bytes into memory that no longer belongs to the binding. That explains the sporadic corruption and crashes. The indicator needs storage that lives exactly as long as the column buffer. The simplest owner is the buffer itself: I reserve its last sizeof(long) bytes for the indicator, tell the driver the data area is columnBufferLength minus that, and pass targetColumn + dataLength as the indicator pointer. This avoids a parallel set of indicator allocations that every caller would also have to free. The interop declaration of SQLBindCol probably has to change to take the buffer length as a 64-bit value and the indicator as a plain IntPtr instead of an out parameter. The same 64-bit SQLLEN/SQLULEN width matters for the rows-fetched counter in the bulk reader, which now reads 8 bytes.

Second, AllocHGlobal memory is uninitialised. When a column is NULL the driver writes only the indicator and leaves the character data alone, so the string read from the buffer is whatever happened to be there. I zero every buffer right after allocation, in the column routine at 2560 bytes and in the relations routine at bufferLen, with one small helper that takes a length and the buffers. Zeroing once only guarantees a clean state before the first fetch. Whether a NULL on a later row can still show the previous row's value, and whether the reading code should consult the indicator that now exists, still needs a look.

Third, the cleanup order. ODBC requires child handles to be released before their parent, so SQLFreeEnv on an environment that still owns an allocated connection fails and the environment stays alive. The fix is to move the environment free after SQLDisconnect and SQLFreeHandle for the DBC in all three finally blocks, keeping the existing doFreeHandle, doFreeDbc and doDispose flags as they are. The comments should then say connection before environment.

Fourth, Dictionary.ContainsKey throws on a null key, so a caller without a driver name fails before any query runs. A null check before the lookup makes that case skip unlocking, which is what a missing driver means anyway. Exact, case-sensitive matching of the name stays as documented.

Edge cases: buffers must be larger than 8 bytes or dataLength becomes zero or negative. 2560 leaves an 8-byte-aligned indicator slot, but for the relations buffers I should check that bufferLen keeps the slot aligned too. Since the driver null-terminates within dataLength, a string never runs into the indicator bytes. Tests should cover a catalog where catalog or owner columns come back NULL and return empty strings, many repeated metadata calls without a crash, a null driverName not throwing, and handle release that completes without an ODBC error.